In BattleMode, the keep-playing cost dialogs check the item type against bare numeric IDs (200001, 200002, 200004). Those numbers are hard to read and easy to get wrong. The checks should name the currency and stamina items they mean, with no change in behaviour.

Two dialogs work out the continue cost from conData. The first is the pay-item dialog opened through UIPayItemDialogController.instance.OpenTween. The second is the cash-flow dialog, opened right after _shopping is set to true. Each one passes conData.Value into a given slot only when conData.ItemID equals a literal: 200001 for the coin slot, 200002 for gold, and 200004 for stamina in the pay dialog. A reader has to know which ID means which item. A typo in any of these numbers would quietly send a zero cost to the dialog.

I'll compare against named constants on GameBase: ITEM_COIN, ITEM_GOLD and ITEM_STAMINA. I need to confirm in GameBase that these exist and hold exactly 200001, 200002 and 200004, or add them with those values. I'll keep the ternaries and argument order as they are, so the slot order, the zero fallbacks and the "OnConfirmKeepPlay" callback stay unchanged. Other places that compare against these raw IDs probably deserve a look later. A test should check that each dialog receives conData.Value in the correct slot for each ItemID, and zero in every other slot.